Some enum members in the shared key and load-code types are cased inconsistently, for example PortableSystemKeys.Home next to other members, and LoadCodeType.Ch100Firmware and LteCCMSoftware. The wanted outcome is consistent acronym-style names such as HOME, EMER, ZONE, PLAYBACK and CH100Firmware across the codebase, so names are predictable and match the product labels.

In this view model, the default portable system-key layout assigns Key14 to PortableSystemKeys.Home. The surrounding assignments mix styles: Scan1, Repeater_Talkaround, Scandefeat. The enum members themselves are being renamed. Home becomes HOME, Emer becomes EMER, Zone becomes ZONE and Playback becomes PLAYBACK. LoadCodeType is renamed the same way, with Ch100Firmware becoming CH100Firmware and the LteCCM members becoming LTECCM. Once the enum changes, every reference to an old name stops compiling. So each consumer, including this Key14 default, has to switch to the new name. Nothing else in this file needs to change for this rename.

I am renaming the members outright rather than keeping the old names as aliases. Aliases would leave two spellings of the same key in use. One risk still needs a look: key values that are stored as strings, such as saved configs or bindings that compare enum names, would break when the names change. The numeric values stay the same. A test should pin down that the default layout still puts HOME on Key14 and that the enum's underlying values are unchanged.